The Redis handling in the recovery service is fragile. When the Redis connection is set up again, the old visitor connection is left open. A publisher that has already been disposed can still get caught up in the reconnect logic. Failed Get calls return null with no trace of why. I want reconnects to be clean and failures to be diagnosable from the logs.

In the visitor init path, the else branch creates a new RedisVisitor(host, port) while the old instance is still referenced. Each re-init therefore probably leaks a connection. There is already a RedisVisitorDispose routine, so I call it before building the new visitor rather than writing separate teardown. That routine needs a quick check that it tolerates a visitor that is already disposed or null. The publisher health check treats any status other than Stop or Run as a reason to refresh the host and restart. That includes Disposed, so a publisher we deliberately tore down can come back to life. I add Disposed to the excluded states.

Both Get overloads swallow every exception with a bare catch. I keep returning null, because callers rely on that. I catch the Exception and log key, IP where present, and message at Debug level, so normal paths stay quiet. A test should show that re-init disposes the previous visitor, and that a Disposed publisher is not reinitialised.